Page sizes and the ignored source id are hardcoded as bare literals in several places: 40 for city lookups, 20 for article browsing, and "1355" for ignore_source_id. Interface defaults, wrapper defaults and call sites each carry their own copy. Changing a value means finding every copy, and missing one quietly sends inconsistent requests. Each value should be defined once and shared everywhere.

Right now the city interface method defaults its limit to the literal 40, and the city data source passes 40 explicitly. The browse-articles interface method defaults limit to 20, and the browse data source passes 20 and "1355". The home-article data source passes "1355" on both its first-page and its per-page calls. The wrapper overloads default ignoreSourceId to "1355", even though the interface already uses Constants.IgnoreSourceId. The wrapper's category overload already defaults to ArticleBrowsePageSize, and its doc says that is 20. So the shared names partly exist, but the literals are scattered next to them.

I point every default and every call site at Api.CityPageSize, Api.ArticleBrowsePageSize and Constants.IgnoreSourceId. These need to be const so they can be used as optional-parameter defaults. The request values must not change: the limits stay 40 and 20, and the source id stays "1355". A test should check the query string the city and browse requests produce, with limit and ignore_source_id as before. I still need to grep for any remaining "1355", 40 or 20 tied to these endpoints.